Pack and Go sometimes puts an older version of a supporting drawing into the zip. For example, after a drawing has been revised and synchronized, the package can still hold the earlier revision. When a drawing has several versions, the package should always contain its latest one.

When collecting supporting documentation, the code builds a map from each selected node's file, then walks the parent dependencies of each node's version. A parent is skipped if its file is already in the map or if IsSupportingDocumentationRequestWrapper rejects it. Several parent dependencies can point at different versions of the same drawing file, for instance an older one and the one produced by Synchronize Properties. The first version reached probably claims the file, so later versions of that file are then skipped. The iteration order comes from GetParentDependenciesRequestWrapper and is not guaranteed to put the newest version first.

The smallest fix is to order those dependencies by the parent's VersionNumber, descending, before the loop. That way the newest version of each file is met first and wins. I prefer this to filtering for the latest version some other way, because the existing skip logic stays as it is. A test should pack an assembly whose part has a drawing that gets synchronized to a newer revision, then assert that the packaged drawing carries the newer content.